The fields of the CAN health record have names that do not say what they hold. The PCAN status code, the TEC/REC counters, the counter source note and the error-report count all sit under unrelated names. The fields should be named for their contents so transport and diagnostics code read correctly.

When the PCAN channel opens, it seeds `_health` with a `CanHealth` built from named arguments. The values are sensible: status 0, the "Error Active / 正常" state, null counters, a note saying whether error frames are supported, zero reports, "--" and the current UTC time. The labels are the trouble. The status code goes into `ErrorWarningLimit`, the error-frame support note into `Summary`, and the report count into `RxFrameCountRaw`. Anyone filling the record from PCAN error frames, which carry REC in data byte 3 and TEC in byte 4, has to guess which of `Ec1L88`/`Ec2L8C` means what.

I'll rename the record's parameters to StatusCode, State, Tec, Rec, CounterTime, CounterSource, ErrorReports, LastError and Updated. I considered keeping the old names and adding comments, but the names leak into every `with` expression. Every value here stays the same, and the ZLG transport keeps its own null status code, so only the labels move. Because construction uses named arguments, the compiler will flag each site I miss. The ZLG open path, both receive loops, the decoder and any UI bindings probably still need a look. Tests should check that an error frame lands REC and TEC the right way round, that the report count goes up, and that the initial state string survives.